Each portal test that drives the running host repeats the same setup and teardown by hand. It starts the portal, logs in the default administrator, and stops the portal and removes its directory in a finally block. Some tests even open the configuration service in their own AppDomain. The boilerplate hides what each test checks and makes it easy to get cleanup wrong. The page-rendering tests should state only their requests and assertions.

Today this test stores a page registration, then calls StartPortal with ConfigurationService.OpenInDomain() to get a port and a directory. It creates a CookieContainer and logs in through "/Home/Index?UserId=admin@localhost&Password=admin". It runs its Get and Assert calls inside a try block and calls Stop(portal, dir) in finally. The flow test in the shared test class does exactly the same. Two other page tests instead build an AppDomain by hand, pass port and http data to it and call DoCallBack(ConfigurationService.Open). That is a second copy of what OpenInDomain probably already does. The only part that differs from test to test is the body that runs against the port and cookies.

So I am adding one static helper, LoggedIn, next to StartPortal and Stop. It takes an Action<int, CookieContainer>, does the start and login, and stops the portal in finally. This test then becomes a lambda that receives the port and cookies. I prefer a callback over an IDisposable fixture because the port and cookies come straight to the body, and the try/finally ordering stays in one place. Once that is done, System.Diagnostics and TorveNor.ServiceLayer are no longer used here and can go. The key thing to keep is that Stop still runs when an assertion throws inside the lambda. The existing assertions on the status code and rendered HTML stay unchanged.